Long header values encoded as Base64 come out broken. The encoder builds one long encoded word and then cuts it at fixed column counts. The pieces on later lines are fragments of Base64 with no charset prefix or closing marker. Mail clients cannot decode these headers and show garbage.

Folded Base64 headers should follow the encoded-word rules. Every folded line should carry its own complete encoded word that stays within the line limit. A multi-byte character should never be split across two words. Only the requested number of bytes should be encoded, not the whole buffer.

Right now `FoldBase64` joins the prefix from `BuildPrefix`, the Base64 of the entire `data` array and `EncodedWordSuffix` into one `ByteString`. It then slices that string by column count, 72 minus `offset + 2` for the first line and 72 after that, and puts `FoldSeparator` between the slices. So each fold lands in the middle of an encoded word. Only the first line has the prefix and only the last has the suffix. The code also encodes `data.Length` bytes and ignores the `length` argument.

I'll turn this into chunking at the source. I collect raw bytes into a buffer and, before adding the next character, check whether its Base64 size, `(n + 2) / 3 * 4`, would reach the room left. That room is the line limit minus the prefix-and-suffix overhead, minus `offset + 2` on the first line or minus the separator length after it. When it would, I write the buffered bytes out as a complete encoded word, add the separator and start a new chunk. I take character widths from `GetCharWidth`, which probably gives two bytes for a lead byte above 127, so a double-byte character stays in one word. Cutting the finished Base64 at 4-character boundaries would not do that, because it ignores where characters end.

There are a few edge cases. The `chunkLength > 0` guard makes sure at least one character goes into each word, so a large offset or a long charset name still moves forward. A lead byte at the very end of the range is copied without reading past `end`. The chunk buffer is `lineLimit + 2` bytes, which easily holds what fits in one line. Tests should cover a long multi-byte header: each line is a full `=?...?B?...?=` word, lines stay within the limit, no character is split, decoding the words in order gives the input back, and a `length` smaller than the array is honored.